The game's three floors are laid out side by side along the x axis, with every stair trigger a small box at the south end. The house does not read as one building, and the ground-floor exit is a side door on the corridor. Rearrange it so the top floor sits at the origin, the middle floor lies north of it and the ground floor lies east. The stairwells should join them at the corridor ends, and the exit should open north. Waking the monsters should happen at the top of the top-floor corridor, so the catch test no longer needs a special seed.

Today the scene builder places Floor0 at x=60, Floor1 at x=30 and Floor2 at x=0, all at the same z. Stairs takes only an x and always builds a 1×3×4 trigger box at z=2. So the four FloorTrigger boxes (Stairs21, Stairs10, Floor0Hall, Floor2Hall) sit in one row at the south edge. The Door helper only knows -1 for a room west of the corridor and 1 for east, and it offsets the DoorIn/DoorOut boxes along x. A door facing along the corridor cannot be built, which is why ExitDoor is an east-facing side door. The wake-up zone is a small box at (16, 2) on floor 2, and the end-game test relies on seed 3 to make the neighbour catch the player.

I want the top floor at the origin, Floor1 shifted 30 along z, and Floor0 shifted 30 along x. Stairs therefore needs a z position and a footprint, not just an x. Stairs21 becomes a 20-wide, 2-deep band across the north end of floor 2 showing floors 1 and 2. Floor1Hall is a 1-deep band just beyond it that shows only floor 1, which probably makes Floor2Hall redundant. Stairs10 is a long 2×50 strip at x=25 spanning both rows and showing floors 0 and 1. Floor0Hall is a 1×20 strip at x=29 that isolates floor 0. Sizing the boxes per call is simpler than adding named variants, since every stairwell now has a different shape.

For the exit I extend Door with side 2, meaning the room lies north. In that case the inside offset is +z, and the In/Out boxes swap to 2.5 wide by 1 deep, so crossing the doorway along the corridor still hits them in order. The -1 and 1 cases keep their current offsets and sizes. The leaf rotation uses side > 0, so a north door gets the same angle as an east door. I still need to confirm the hinge setup in the rest of Door makes the leaves span the corridor for side 2. ExitDoor becomes a two-leaf north door at (10, 20) on floor 0, which lines up with the Exit finish box already at z=23.

The interior then needs tidying. Door2B moves to z=8 with its key spot, freeing the east side. Door2D, the permanently locked one, moves to the west wall at z=11. KeySpot2C moves to (16, 14), where Door2D used to block the way. Door0D moves to x=1 facing east, and KeySpot0C nudges to x=3 to stay between d0c and d0d. The nurse and GirlGreetSpecial move together to (14, 18). The wake zone becomes a 4×3×1.5 strip at (10, 22), across the north end of the corridor. Anyone heading for the stairs crosses it, and its correspondents stay the same.

This changes world coordinates that tests hard-code. Win should walk to x=40 instead of 70. The locked-door test should approach Door2D from (10, 11) and step west to 9.2. The wardrobe reveal test should go to x=46 and expect the camera at (47, 1.6, 14).

GetCaught should drop the seed. It should walk up the corridor into the wake zone, then steer toward whichever MonsterMind exists until game_over_1 plays. That way the test pins down that waking works wherever the zone is, not that one seed happens to route a monster. I also want the tests to check that walking through both stairwells reaches the right floors.